The job service's GetJobs and GetOlderJobs operations are supposed to allow large job lists, up to 250000 items in the object graph. The limit is assigned at startup, but only after the service hosts have been opened. By then the host has already applied its operation behaviors, so the raised limit probably never takes effect, and large job lists can still fail to serialize. The wanted outcome is that the higher limit is actually in force for both operations from the moment the job service starts accepting calls.

At startup the code creates the ServiceHost instances and opens them: commonService, userService, jobService and the rest. It then runs DoBackGroundProcess and restarts uncompleted result-comparison jobs. Only after that does it look up the "GetOlderJobs" and "GetJobs" operations on the first endpoint of jobService. For each one it finds the DataContractSerializerOperationBehavior and sets MaxItemsInObjectGraph to 250000. A ServiceHost applies its description's behaviors when it opens, so a change made after jobService.Open() most likely never reaches the dispatch runtime. That explains why the limit appears to be ignored.

The fix is to move the same block so it sits right after the hosts are constructed and before commonService.Open() and the other Open calls. An alternative would be to declare the limit through configuration or a ServiceBehavior attribute. However, the code already does this per operation in code, and it needs to tolerate Mono. On Mono the behavior is absent, which is why a null check guards each assignment. Keeping the same approach and only fixing the ordering changes the least. The null checks stay as they are.

Some edge cases remain. The block still uses Endpoints[0] and Operations.Find without any null check on the result. If the job service has no endpoint configured, or an operation is renamed, startup would now fail before any host opens instead of after they are all open. I think failing early is acceptable. A test should start the hosts, then inspect the job service's dispatch runtime or call GetJobs with a large result to confirm the raised limit applies, and check on Mono that startup still succeeds when the behavior is missing.